The test suite for the general document settings has no coverage of how files for a given owner type are stored. A user picks an owner type and a storage mode from the menu screen. When the mode is a folder, saving without a destination path should warn "Por favor, introduzca una ruta destino." Once a path is entered, the configuration should be saved. This behaviour needs to be pinned down so it cannot silently break.

The test class already covers file extensions and file moves through the UI helpers AbreDesdeMenu, Pulsa, Hijo, Control, Texto, Guarda and Aviso. Requirement G56 has no test: per-owner-type storage, edited through ArchivosTiposPropietariosConfiguracionForm and its modi form. I'll drive it the way a user would. The test seeds an owner type 9, "Albaranes", with up_TiposPropietarios_Insert, opens the list from the menu, presses uxToolStripButtonNuevo, and sets uxcmbTipoPropietario to 9 and uxcmbAlmacenamientoActual to 1. I'm assuming mode 1 is the folder mode that needs a path, which I still need to confirm against the form's validation. The first save should put the warning text on uxtxtRutaDestino.

Then I fill in a UNC path, save again, and read back the single row from up_ArchivosTiposPropietariosConfiguracion_Select. Using Single also checks that the failed first save wrote nothing. I compare IdTipoPropietario, TipoAlmacenamientoActual and RutaDestino together. I trim any trailing backslash from the path, because the form or the stored procedure may normalise it by appending one, and I don't want the test to depend on that detail. The comparison of the boxed DataRow values with integers may need a check, because the column types could come back as something other than Integer.